On the accounting-data extraction screen (mnuSpKaikeiDataChushutsu), typing a month into the export-month box opens its voucher-count popup. If the user then presses F10, answers Yes and cancels the folder dialog, the popup can stay visible on top of the screen, covering it after the dialogs have closed. The popup should show while the month box has the focus and be gone once the confirmation and folder dialogs have taken the focus. The extraction test should drive the month the way a user does, so it catches the popup staying visible.

Today the extraction test sets the month by assigning Value = 4 on the ZaiFwTsukiAppointTextEditor named uclExportMonth. That never gives the box the focus and never goes through typing, so the voucher-count popup never opens. The test then presses F10, which the job answers Yes and whose folder dialog it cancels, and types F10 again. It checks the file that is written and the cancellation, but a popup left over the screen never appears in this flow, so the test cannot see it.

I want the test to enter the month the way a user does. I find the inner text box txtTsukiAppoint and type "4" into it with BMenuJob.Type. Setting Value is shorter, but it skips the focus and key handling that opens the popup, which is exactly the path under test. The popup is a separate form, a JalnorexGuideForm2, so I look for it in Application.OpenForms. I check Visible rather than only whether the form exists, because it may be kept open but hidden between uses, and a hidden one is fine.

I record two flags. One is taken right after typing: a popup is visible. The other is taken right after BMenuJob.Press(screen, 10), once the Yes answer and the cancelled folder dialog have passed: no popup is visible. The first flag guards the second. If the popup never showed, "no popup afterwards" would pass without meaning anything, so I assert both, each with its own message. I read the flags inside the screen callback but assert them after the connection block, next to the existing assertions, as the test already does for cancelled and written.

The second F10, typed to the focused control, and the rest of the flow stay as they are. The file must still be written to the export folder with the seeded client's name and accounts. Typing the month must give April just as setting Value did, or the expected CSV lines would change. The class summary also needs updating: the month is now typed, its box shows its popup, and the popup no longer shows after the cancelled folder dialog.

The fix for the lingering popup itself probably lies in how the month editor or the screen hides the popup when the focus moves to a modal dialog. That still needs a look, and other screens that use the same month editor may behave the same way. This fits with the other tests being tightened alongside it, which now check that output dialogs and setting pages show their real guide text. Here the test pins down both halves: the popup appears while the box has the focus, and it is not visible once the dialogs have closed.